The default overtime and standard rates read from project properties are built with a bare numeric `1` as their time unit. That makes it unclear, and possibly wrong, which unit the rate is per. We want these defaults to be explicitly per-hour rates, so that they read and behave consistently with the other time units already in use.

When the project properties are read, the code fills in the default settings: duration units, hours per day and per week, and the overtime and standard rates. The two rates are currently built as `new MPXRate(props.getDouble(...), 1)`. The literal `1` is a magic number for the time unit. It only means "hours" if the rate's constructor happens to map that integer to hours. Other changes alongside this one probably move `MPXRate` to take a `TimeUnitsEnum`. If so, an integer argument either won't compile or relies on an implicit ordinal match. Both are fragile.

Passing `TimeUnitsEnum.HOURS` says the intent directly. It also matches how `DURATION_UNITS` is already cast to `TimeUnitsEnum` a few lines earlier. Looking up the unit from some property isn't right here, because these stored rates are per-hour values. I still need to check any other `MPXRate` construction sites that pass integer units. A test should read a file with known default rates and assert that both the amount and the per-hour unit come back correctly.